On a first game the level slider has only one level, so it is not interactable. Its constraint image then gets NaN offsets, because the allowed range is computed by dividing by zero, and the highlighted band breaks. With a single level, the constraint image should come out with real, finite offsets spanning no level.

OnAllowedValueChanged turns MinConstraintValue and MaxConstraintValue into ratios by dividing (value-1) by (Slider.maxValue-1). It then sets the left offset to maxWidth times minRatio and the right offset to the negative of maxWidth times (1-maxRatio). When the slider's maxValue is 1, as on a first game, the denominator is zero. With the constraint values presumably also at 1, that is 0/0 and gives NaN, which ends up in both offsets. My fix is to clamp the denominator with Mathf.Max(Slider.maxValue-1, 1). Both ratios become 0, so the left offset is 0 and the right offset is -width. That is a zero-width band, which is the right picture for "no level".

For sliders with at least two levels the denominator is already 1 or more, so the clamp changes nothing there. I am not adding a special branch for the one-level case, since the clamp handles it in one place. The test starts a MathUp game fresh and checks that the slider is not interactable. It then asserts offsetMin.x equals 0 and offsetMax.x equals the negative of the parent's width, and that no exceptions were recorded.